Several ToolTests scenarios each start a fresh PrefabEditor world just to check one extra behaviour: that a tilemap's right bound is the right edge of its last tile, and that stopping the simulation with S behaves correctly. Each start-up adds to the suite's time. I want these checks folded into the existing tests that already have the editor in the right state, with the same behaviour still covered, including the check that no error or exception is logged across the whole simulation flow.

The first test already opens PrefabEditor, gets `prefabs` as a Transform (it casts its children to Transform and reads their positions) and places Block clones at (8, 6) and (3, 4). The separate bounds test then starts another world, finds the Prefabs node as a GameObject, adds a Tilemap with tiles at columns 2 and 4, runs CalculateBounds and expects (2, 5). I can do the same at the end of the insert test. Because `prefabs` is a Transform there, I pass it straight to `Build.Node<Tilemap>` and reach `prefabs.gameObject` to add PrefabBoundaries.

One catch is that the Prefabs node now also holds the two inserted blocks, which probably feed into CalculateBounds too. With the last tile at column 4, a right bound of 5 would likely be hidden by the block at x = 8. So I move that tile to (9, 1, 0) and expect (2, 10). That keeps the tilemap's last tile as the rightmost element, so the assertion still shows the bound is that tile's right edge, one past its cell. The left bound of 2 still comes from the tile at column 2, left of the block at x = 3. Whether the blocks really change the bounds, and how, still needs a look at PrefabBoundaries. Choosing values where the tile is the extreme on both sides keeps the assertion meaningful either way.

The second test ends with the simulation stopped and the editor back with Block(Clone) under Prefabs. The separate S-key test began by placing a block with "mouse 310 390 down" and then pressing S repeatedly. In the merged flow the block is already there, so I drop the click and go straight to the key sequence. After that come the same assertions: the SimulationContainer's Prefabs(Clone) exists and PrefabEditor is gone. Then, with Repeating set true, one more S brings the editor back and removes SimulationContainer. A short comment records both behaviours, since the test names that described them are gone.

The log assertion used to sit before the S-key section. I move it to the end so the no-error and no-exception check covers the whole combined run, including the repeated S presses. That makes it stricter than before, not weaker. Nothing else in the project needs changing. The two removed test methods simply stop existing, and the suite starts two fewer worlds.